The group page has two problems. First, when the conference ends by itself, for example when the group is destroyed or the session ends without the user pressing deactivate, the status handler still pops a popup. No "Deactivating group..." popup is on screen in that case, so whatever popup is showing gets closed, or the pop fails. Second, activating the group, leaving it, or loading its member list can fail with a null user if the current user has not been fetched yet. All of these flows should work however the user reaches them.

Today the toggle handler pushes a "Deactivating group..." LoadingPopup and calls ConferenceManager.LeaveConference(). The status handler then treats Left, Ended and Destroyed the same way. On the main thread it sets IsActive to false, sets ActivateText to "Not Active", and always calls PopupNavigation.PopAsync() before playing the left-group sound. That pop is correct only when this page pushed the popup. Ended and Destroyed can arrive when the user did nothing, and then the pop has nothing of ours to close.

I'll add a private isDeactivating flag. I set it just before pushing the deactivating popup. The handler pops only when the flag is set, and clears it first. This keeps one shared branch for all three statuses instead of splitting out Left, which matters because Left could also arrive without our popup. Checking what is on the popup stack would be less direct than recording that we pushed it. The flag is touched on the UI side: it is set in the command and read inside BeginInvokeOnMainThread.

User is a private property, and several paths read User.Id with no guarantee it was loaded. These are activation, which probably builds the display name from it, the leave-group command that calls RemoveGroupMember(User.Id), and the member load that computes IsAdmin. I'll load it lazily with User ??= ApiClient.GetUser() on each path, so whichever runs first fetches it and later ones reuse it. In the commands this runs through Task.Run like the nearby API calls. In the loader it is awaited directly after GetGroupMembers. A test should check three things: an Ended or Destroyed status with no deactivation in progress pops nothing, a user-started deactivation pops exactly once, and leave, activate and load each work when User starts out null.